When a POS sale is turned into a delivery note or an invoice, the lines reach the document form and get saved. They do not get line numbers, though. The saved rows have no proper Rbr, unlike a document typed in by hand, where each line is numbered 1, 2, 3 and so on. Saved documents should number their lines in order, matching what the form shows. The invoice route (F1, then Фактура, then choosing the customer) also needs the same end-to-end check that the delivery-note route already has, since nothing covers it today.

Today the POS test drives only the delivery-note route. It registers a handler for MatEX_Prodazba_Ispratnica_Stavki that reads code*quantity from column 1 and column 4 of the form's DG grid, then clicks Btn_Snimi. It then checks the lines read, the Poraki message and the total of 140. Besides that total, its only check on mat_stavki_isprat_out is a COUNT(*) of 2 for TipDok 663660 and customer 120007. A count passes no matter what ends up in Mat_Isprat_Out_Rbr, so a delivery note saved without line numbers goes unnoticed.

The cause is in how the POS lines are put into the document forms. Both MatEX_Prodazba_Ispratnica_Stavki and MatEX_Prodazba_Izlezni_Fakturi_Stavki call DG.Rows.Insert(i) and then fill the code, quantity and price columns. They never touch column 0, which is what gets saved as Rbr. When a user types a document by hand, DG_RowEnter fills that column. A row inserted by code probably never passes through that event in a way that numbers it, so the column stays empty. The fix in each form is to set column 0 to i + 1 right after the insert, the same value DG_RowEnter would give.

I could instead number the lines when the document is saved. But column 0 is already the source of Rbr for hand-made documents. Filling it where the rows are created keeps the grid and the database in agreement, and it leaves the save path as it is. The invoice form loops j from 0 to 3 and the delivery-note form loops x from 0 to 3 over a slot-to-column mapping. In both, the number goes in before that loop, so it never clashes with the mapped columns.

In the test, I turn the form handler into a shared local, snimi, so the delivery-note and invoice stages read lines the same way. I replace the COUNT with a GROUP_CONCAT of Rbr, code and quantity ordered by Rbr, expecting "1:000020*1,2:000011*2". That pins the numbering, the order and the quantities together.

The invoice stage then enters 000011 and 000020 and sets the quantity of the last line to 3. It answers MatEX_POS_Select_PrintFisk by clicking b_Faktura. It answers MatEX_Prodazba_Izlezna_Faktura_Par by setting cmb_Kupuvac to 120007 and clicking btn_prodolzi. It lets snimi handle MatEX_Prodazba_Izlezni_Fakturi_Stavki. The assertions expect lines {"000011*1", "000020*3"} and "1:000011*1,2:000020*3" in mat_stavki_out for TipDok 663550 and the same customer. They also expect a sum of 170 in Mat_Stavki_Out_IznosSoDDV for that TipDok, which is consistent with the same two unit prices that give 140 on the delivery note.

Two edge cases matter. First, the test must reset linii to Nothing before the second F1. Otherwise a run that never opens the invoice form would still compare against the delivery-note lines. Second, dijalozi is not cleared between stages, so the second dispose loop hits the first-stage forms again; disposing a form twice should be harmless, but it is worth keeping in mind. I also need to check that the earlier "Проверетеги податоците" message assertion does not depend on the invoice stage. It runs before the invoice stage, so it should not. Finally, any other path that inserts POS rows into these grids probably needs the same numbering and still needs a look.